The pointer marker rendering code is harder to read than it needs to be. Several branches that build a marker's geometry wrap each new shape in an explicit conversion to Geometry, even where the shape already works as a geometry. A transform group in the custom image branch also carries a numbered name that says nothing about what it does. Please tidy this section so it reads plainly, in line with the similar cleanup in the cap, range bar and gauge code. Rendering must stay exactly the same for every marker type.

The marker switch picks a geometry for each PointerMarkerType. For Diamond, SwordBlunt, SwordSharp, TriangleBlunt and TriangleSharp it builds a DiamondShape, PointerShapeGeometry or SidedCallout and casts it to Geometry before assigning it to the geometry local. The double-triangle bar case does the same when it adds the two SidedCallout ends to a GeometryGroup, while the RectangleGeometry between them is added with no cast. That mismatch makes the casts look as if they matter when they probably do not.

I think the casts are redundant. The Geometry slot accepts these shape types, either because they derive from Geometry or because they convert to it implicitly. Dropping the casts should let the compiler pick the same conversion, so the object graph and what gets drawn stay the same. I still need to confirm this on each type, since the whole cleanup rests on it. Adding casts to the RectangleGeometry line instead would be consistent but noisier, so I go the other way. The cap rendering code has the same kind of cast around StarShape, and I am removing those in the same pass.

The second item is the TransformGroup local in the CustomImage branch, currently called group2. It is named that way because all switch sections share one local scope and a GeometryGroup local named group is already assigned in the double-triangle case. The numbered suffix avoids the clash but tells the reader nothing. The group scales the image bounds about their centre by sx and sy and then translates by dx and dy, so it fits the custom image into the marker area. I am calling it fitting. Before settling on that name, I need to check that no other local in the enclosing method already uses it, because a clash anywhere in that scope would fail the build. I am leaving alone the guard that keeps empty image bounds from producing infinite scale factors. Nothing in it needs to change, and the new name does not touch its logic.

Other files get the same kind of work: numbered or underscored names become descriptive ones, and needless casts go. None of it should change behaviour, so there are no call sites or public members to update. Each rename is private to its method or class.

Since this is meant to be a pure refactor, the main check is that the project compiles and that each marker type still renders the same thing. A useful test builds a marker for each of Diamond, DoubleTriangleBar, the two Sword variants, the two Triangle variants and CustomImage. For each it checks that the result is the expected geometry type and that the bounds match what the code produced before. For CustomImage it should also check the transform: a scale about the bounds centre followed by the translation, in that order.